The asset tree view's extension filter accepts files whose extension only contains the requested text. For example, asking for "cs" also shows ".csv" files. Only files whose whole extension matches one of the requested ones should stay visible, still ignoring case, so users can trust the filtered list.

Right now `AssetTreeViewControl` joins the requested extensions with "|" and runs `Regex.IsMatch` against `Path.GetExtension(file.Path)`. That extension includes the leading dot, and the match is unanchored. So ".csv" hits "cs" and stays unhidden. The fix is to wrap the joined alternation in a group and anchor it with a literal dot: `^\.(cs|dll)$`. The group matters. If I only bolted `^\.` and `$` onto the joined string, precedence would bind the anchors to the first and last alternatives only, and the middle ones would stay unanchored. `RegexOptions.IgnoreCase` is kept, so "Tool.CS" still passes. A file with no extension yields an empty string and stays hidden. I update the comment above the line so it describes the anchored behaviour.

The current fixture uses "notes.txt", which never contained "cs", so it can't catch this bug. I'm renaming it to "notes.csv" in the constructor and in the folder-click test. After clicking Scripts, the test should still find that file checked. But `Count` should stay 2 and `CheckedFiles` should list only Tool.CS and Player.cs, which shows that ".csv" is hidden.